The course view misbehaves in two ways. Rebuilding the chapter catalog, or rebinding the current chapter after playback stops, does not reliably reload that chapter, and can fire selection handling while the list is half-built. When the goods lookup is slow, the view also blocks well past the intended 5‑second wait. Both problems should go away.

GetGoods calls requestTask.Wait(5000) and ignores its return value. The existing comment already admits the flaw: reading Result afterwards blocks until the request finishes, so the 5‑second limit means nothing. I'll check what Wait returns and return null on a timeout. Callers already handle a null result for a transport error, an empty body or a "404" code, where the comment control is simply not initialised. A slow request then behaves like those cases, and I don't need any new handling downstream.

In the rebuild path, catalogList.Items.Clear() runs while CatalogList_SelectionChanged is still attached. Clearing the items can raise the event on a list in the middle of rebuilding. I'll detach the handler before clearing; the rebuild probably re-attaches it later, which also stops it being subscribed twice. The rebind after Stop passes this.SelectedIndex to InitData. That index is probably read from the list, so I capture it first, set catalogList.SelectedIndex to -1, then call InitData with the captured value. Selecting the same index again then counts as a real change. A test should cover three things: rebinding at the same index reloads that chapter, clearing the items does not invoke the handler, and a goods request that misses the deadline yields null without blocking.